Library search and folder-based playlists have no test coverage. Negated words, field filters such as title: and year ranges, blank or empty-quote queries, and the difference between a folder and a sibling folder that shares its name prefix ("Jazz" versus "Jazz Fusion") can all regress without anyone noticing. We want a test that pins down which tracks each of these queries and folder lists return.

The test class already saves tracks through `_store` under a temporary `Root`, so I can build a small library directly: three tracks with a title, artist and year, spread over "Jazz", "Jazz Fusion" and a "Live" folder nested inside "Jazz". From those I want a few checks on search. "miles -voodoo" through `SearchResults` must drop the track whose title contains the excluded word. `LibrarySearch.Search` with "year:1970-1979" must return the 1973 and 1970 tracks in the order the assertion states. I'm assuming that order comes from the order of `_store.Tracks`, which I still need to confirm, since the assertion depends on it. "title:miles" must match only on the title and ignore the artist field. A query of nothing but an empty quoted phrase must return nothing rather than the whole library.

For `FolderPlaylist` I pass the "Jazz" path with a trailing slash. A bare string-prefix check would wrongly pull in "Jazz Fusion", and the test has to rule that out. With subfolders included, the result should hold "Jazz" and "Jazz/Live". I sort those paths before comparing because the enumeration order isn't something I want to depend on. After setting `IncludeSubfolders` to false, only the direct child should remain. No production code changes as part of this. If any assertion fails, the code behind it needs a closer look.